In StatusFilterEditControl, the pattern variable for the FilterValueStatus cast in Init and Close is named valueIVA. The name does not say what it holds and reads as a leftover from unrelated code. It should be renamed to something that reads clearly, with no change in behavior.

In Init and Close, the control checks whether FilterValue is a FilterValueStatus. Init detaches OnStatusChanged from StatusChanged and then attaches it again. Close only detaches it. Both bind the cast result to a variable called valueIVA. What "IVA" means is unclear, and nothing else in these methods explains it. Someone reading the code has to stop and work out that it is simply the status filter value. I want to rename it to statusValue in both places. That name says what the variable holds and fits the comment above it about FilterValueStatus.

This is a rename only. The type checks, the detach-before-attach order in Init, and the single detach in Close all stay as they are. The variable is local to each method, so no other code is affected. I still plan to check the rest of the class for any other uses of "IVA" so the naming stays consistent. No new test is needed, though the existing behavior is worth keeping covered: after Init the handler is attached once, and after Close it is no longer attached.